The DNS forwarder cmdlet classes, such as the one that reads a policy DNS forwarder zone under an org and project, carry no Cmdlet attribute. PowerShell therefore cannot discover or run them. Users need to be able to call them under their Invoke-… names, for example Invoke-OrgsOrgIdProjectsProjectIdInfraReadPolicyDnsForwarderZone.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraReadPolicyDnsForwarderZone derives from OpenApiInvokeCmdlet and declares an OutputType of PolicyDnsForwarderZone. It has no CmdletAttribute, though. Without one, PowerShell won't register the class as a command when the module loads, so nobody can invoke it. The fix is to add a Cmdlet attribute with verb "Invoke" and a noun equal to the class name without its "Invoke" prefix. That keeps the command name matching the class and its sibling cmdlets. The file also has a using for EvteTo.Sdk.OpenApi.Runtime.Client that it probably doesn't need, since everything else is referenced by its full name, so I'm removing it.

The same gap exists in the other PolicyDnsForwarderApi cmdlets, at tier-0, tier-1, zone, and the org/project variants, and they each need the matching attribute. A test should import the module and check that Get-Command resolves each Invoke-… name. It should also confirm the read cmdlet still reports PolicyDnsForwarderZone as its output type and still binds OrgId from the pipeline.